The Revit command that draws the riser diagram hard-codes the view scale as 48 in several places: the view itself, text placement and detail line placement. It also hard-codes "Arial" as the text font. The shared RiserDrawingMath helper is meant to own these drawing choices, and it does the coordinate and text-size maths. If either side changes, the view scale, the positions of lines and text, and the text sizes can fall out of step. All of these should come from one definition so they always agree.

Right now the redraw routine clears the old detail curves and text notes, then sets view.Scale to the literal 48. Every text note position and every detail line endpoint goes through RiserDrawingMath.ToModel with 48 passed in by hand. The text type helper sizes text with RiserDrawingMath.TextSizeFeet and, in the caller, RiserDrawingMath.Points, but it sets TEXT_FONT to the literal "Arial". So the scale lives in four separate places in this file, and the font lives here as a string. Meanwhile the sizing and coordinate conversion live in the math helper. A change on either side would quietly produce a view whose scale no longer matches the paper coordinates or the text sizing.

The math helper already exposes a ViewScale and a TextFont value. The cleanest fix is to read those everywhere instead of repeating literals. I could add a private constant in this file instead, but that still leaves two sources of truth: one here and one in RiserDrawingMath. The math class is where the paper-to-model conversion is defined, and it is also the code that can be unit-tested without Revit, so the values belong there.

I still need to check that ViewScale is 48 and TextFont is "Arial" in RiserDrawingMath, so the output does not change. If they differ, existing drawings will redraw at a different scale or font, and that should be a deliberate decision. I should also search the rest of the project for other bare 48s or font names tied to this drawing, for example in TextSizeFeet or Points. If those have the scale baked in, the duplication is only partly removed.

For tests, the Revit-side code is hard to exercise. I would check in RiserDrawingMath tests that ToModel at ViewScale maps a known paper point to the expected model coordinates. I would also check that TextSizeFeet agrees with that same scale. A simple test that fixes ViewScale and TextFont at their current values would catch an accidental change to them.